The code-generation logic in the mixed-models task is hard to read because of misleading or misspelled local names. A boolean called foundMeaningfullProperty is true before anything has been found. There is a misspelled orignalTabCount. Elsewhere in the task the same kind of saved value is called ii, and some temporaries such as var_string are used only once. I want clear, consistent names across these code generators, and no pointless temporaries. The generated code must not change. Accurate names matter because this spacing and indentation logic is easy to break when someone misreads what a flag means.

In the option-building loop, the flag foundMeaningfullProperty starts as true. It is set to false right after the first non-empty property code is appended to sb, and the space is inserted only when it is false. So the flag really means "nothing has been appended yet", which is the opposite of what its name says. The comment above it already describes it as staying true until the first option is appended. Renaming it isFirstOption makes the name agree with both the comment and the condition, and the logic stays untouched. I prefer the rename to inverting the flag under a positive name. Inverting would mean touching the initial value, the assignment and the condition, and that risks a spacing regression for no gain.

The TabCount save-and-restore around GARRETRACode() stores the value in orignalTabCount, which is misspelled. The sibling generators in another file use ii for the same purpose. I will use originalTabCount everywhere so the pattern reads the same wherever a child's TabCount is forced to 1 and then put back. The two var_string temporaries are compared to string.Empty and then never used again, so I can inline sb_local.ToString() and sb.ToString() into the condition. PropPerVarsDefined still gets the same true or false value. The same tidy-up probably fits the neighbouring files: the redundant PropertyGroup casts, the misnamed sClassEffect and SigmaCode, and the dead ShowLabel = false assignments. Each of these needs a look to confirm it really is a no-op.

Nothing here should change the output, so the tests should pin down the generated text. With several non-empty property codes, options are joined by exactly one space. No space is added before the first option or after a CRLF. Each property's TabCount is the same after generation as before. PropPerVarsDefined is false when no covariate value is defined and true otherwise.